The sequence recorder has three glitches. Hiding the recorder after it opened in blind mode can restore the wrong scheduler state. After switching sequences, views bound to the current sequence keep showing the old one. Reading whether a sequence is playing crashes when no group is attached. Opening and closing the recorder, switching sequences and showing play state should all behave correctly.

When the recorder becomes visible, m_wasSchedulerActive is read from SequenceManager.IsSchedulerActive only after BlindMode may already have been set to true. If the BlindMode setter, or anything it triggers, touches the scheduler (that still needs a look), the saved value no longer reflects what the user had. Reading the scheduler state first, before any blind-mode decision, makes the restore on hide exact and costs nothing. In the sequence-change method, OnPropertyChanged(nameof(CurSequence)) fires before m_curSequenceId is assigned. Bindings that re-read CurSequence at that moment probably get the old sequence, and nothing notifies them again. I'll raise the notification again after the id is updated, next to the CurSequenceId notification. I'm keeping the earlier call rather than moving it, since something may rely on it.

IsPlayingSequence dereferences Group.Performer.AutoGo without a null check. A view model with no group yet throws as soon as a binding reads it while m_isPlayingSequence is true. Treating a missing group as "not playing" fits the getter's meaning. Tests should cover three things: the scheduler state restored after a blind-mode open and close, CurSequence reporting the new sequence when its change notification fires, and IsPlayingSequence returning false with a null Group.